The help launcher never releases the process handle it gets back when it opens a help file in an external viewer. Separately, the low-memory flush log can show a wildly wrong "Released" figure whenever available memory drops during the flush. Both should be fixed: handles released promptly, and the log value correct and signed.

When the help file isn't opened through Help.ShowHelp, the code calls Process.Start(filename), waits for input idle if it got a process back, and then drops the Process object. That leaks the native handle until finalization. I'll wrap it in a using block. A using statement accepts a null resource, so it still works when Process.Start returns null, for example when an existing instance handles the document. The p != null check stays inside the using so WaitForInputIdle is only called on a real process. The VerboseEvent call stays after the block, so the log message is unchanged.

In the low-memory log, "Released" is computed as status2.AvailPhys minus status.AvailPhys. AvailPhys is probably an unsigned type, so when memory goes down during the flush, the subtraction wraps around to a huge positive number. I'll cast both operands and mb to long so the difference can be negative. A test should cover both the case where memory grows and the case where it shrinks.